The save data's GetLanguage no longer compiles: it refers to LanguageType members JP and TH, and the enum has neither. Other code also needs to compare against Japanese. It should build again and keep resolving an unset language from langID exactly as before.

Right now GetLanguage checks whether the stored int Language equals LanguageType.NONE. If it does, it maps langID EN to LanguageType.JP and TH to LanguageType.TH, writes that back and returns the cast. The enum lists Japan, English, TraditionalChinese, Thai and Max, so JP and TH do not resolve. The enum is also gaining Japanese in place of Japan and an explicit NONE = -1, and callers such as the tutorial and battle log now compare against LanguageType.Japanese. The simplest fix is to point the two assignments at Japanese and Thai and update the comment. I leave the mapping itself alone: EN still becomes Japanese and any other langID stays NONE. Whether EN should resolve to English is a separate question.

One edge case is worth checking. NONE is now -1, so the lazy path only runs if Language is initialised to -1. If the field defaults to 0, it would read as Japanese and never resolve, so I still need to look at how Language is set and loaded. A test should pin down three things for an unset Language. langID TH should return Thai and store it. EN should return Japanese. Any other langID should stay NONE.